The project does not compile. Some extension methods and a measurement routine refer to Scope enum types and members that Scope does not declare. The references should match what Scope actually defines, so the application builds and its tests can run again.

The Linearity item name compares data.LinearityDefinition against Scope.LinearityDefinitionType.IEEE802_3CL_94, and IsFastPatternLockMode compares against Scope.TestPattern.Normal. Neither name appears to exist on Scope. The type Scope declares is probably LinearityDefinitinoType, with RLMC94 as the CL_94 member. The spelling is unclear, but I should match it rather than rename the enum everywhere. TestPattern probably has Variable where this code expects Normal. The measurement routine elsewhere compares modelData.TestPattern to Scope.Filter.Step, which is the wrong enum type, so that becomes Scope.TestPattern.Step.

I keep the behaviour the same. The label stays "(CL_94)" for the 94 definition and "(A_120D)" otherwise. Fast pattern lock stays true for every pattern except the variable one. I still need to check that Variable really plays the role Normal was meant to. A test should pin down IsFastPatternLockMode for Variable versus another pattern, and the Linearity name suffix for both definitions.